In the device call-lock code, a local variable in the lock-acquisition method has the same name as the class's subject holding the current locks. Readers can't easily tell which one a line uses, so the code has to say "this." in some places and not others. The release path also calls transport IDs "connection", which is wrong. I'd like the naming cleaned up so each name clearly means one thing. Lock acquisition, rollback and release must behave exactly as they do now.

Right now the acquisition method builds a deferred observable that takes a call lock on each of the device's current connections. That observable sits in a local named currentLocks. Later in the same method, the TakeLast(1) projection pushes the collected IDs to the field through this.currentLocks.OnNext. The "this." there is the only thing that tells the observable apart from the field. The other methods use the field too. One of them calls currentLocks.Value.Add unqualified but writes this.currentLocks.OnNext on the next line, which makes a reader stop and wonder whether these are two different objects. The release-all method loops over currentLocks.Value.ToList() with a lambda parameter called connection. Those values are strings that go straight into ReleaseSingleCallLock(string transportId), so they are transport IDs, not connections.

I'll rename the local rather than the field. The field is probably used in more places, possibly outside this class, so renaming it spreads further. The local is takenLocks, which says what it holds: the stream of locks taken in this call. Once nothing shadows the field, every this.currentLocks can become plain currentLocks. In the method with the unqualified Add I have to check that no local or parameter named currentLocks exists. The bare .Value.Add already resolves to the field, so the OnNext next to it does too. The loop parameter becomes transportId.

Nothing else should change: same emissions, the same removal of empty IDs, the same rollback when only some locks are acquired. The existing tests should pass as they are. Worth pinning: subscribers to the current-locks subject still get the acquired set after acquisition and an empty set after release-all.